The game board panel in the RoboRace client is painted in two different ways. The normal paint handler draws the map and then the robot. Three other places draw straight onto the panel through a temporary graphics surface: after the server sends a position, after a sync, and while the player edits their moves. This duplicated drawing is fragile and can flicker or fall out of step with normal repaints. All board redraws should go through the one normal painting path so the board always looks the same.

Right now `panel1_Paint` draws `bitmapMapa` and then `bitmapRobot` from the `PaintEventArgs`. Three other spots repeat that drawing by hand. After `vykreslitRobota()` they open `panel1.CreateGraphics()` in a `using` block and blit the same two bitmaps. Those spots are the position update that re-enables `groupBox1`, the server-sync branch that sets `aktualniPozice` and `aktualniSmer`, and the end of the handler that enables `buttonOdeslat`. Drawing through `CreateGraphics` happens outside the paint cycle. Anything the panel paints itself will not pass through that code, so the drawing logic lives in four places. I want `panel1_Paint` to be the only place that composes the board. The three call sites should just ask the panel to repaint.

I'll replace each `CreateGraphics` block with `panel1.Refresh()` rather than `Invalidate()`. `Refresh` repaints right away, which keeps the current behaviour: the board is up to date before `groupBox1` is enabled and the cursor goes back to default. `Invalidate` would defer the repaint until the message loop runs. The note that the map has to be drawn before the robot moves into the paint handler, since that is now the only place where the order matters. The call sites keep calling `vykreslitRobota()` first so the robot bitmap is current when the repaint happens. To check the change, after a server position update, a sync, or a change to the player's move text, the panel should show the map with the robot on top. The board should also still look right after the window is covered and shown again or minimized and restored.